The project does not compile. In the drainage backflow check (排水倒流检查) and the pipeline point spacing check (管线点间距检查), the compiler rejects a data set variable that is declared twice. The `FileOpen` calls that open the text logs for append are also flagged, here and in the other check and export commands. These commands need to build again and keep appending their timestamped log blocks as before.

Both check routines declare `myDS As DataSet` and, a couple of lines further down, `myds As New DataSet`. VB names are case-insensitive, so these are the same local declared twice, which is a compile error. I am keeping the uninitialized `myDS` declaration and dropping the second one. It is the one the rest of each routine most likely reads after a fill. Before I rely on that, I still need to confirm that nothing uses the variable before it is assigned, because the dropped declaration was the one that created an empty instance.

The `FileOpen` errors probably come from an `OpenMode` name that is ambiguous in these files. The AutoCAD database namespace has its own `OpenMode` enum, and if it is imported alongside the VB runtime the bare name no longer resolves. I could alias or remove an import, but other code in these partial class files may need the AutoCAD `OpenMode` for transactions. Writing `Microsoft.VisualBasic.OpenMode.Append` at each call is local and leaves that code alone. The same spelling goes into every other `FileOpen` in the command files: the other log checks, the two coordinate exports that delete the file first, and the reader that uses `OpenMode.Input`. The arguments and file numbers stay the same. A test should confirm a clean build, that a run of each check still appends a blank line and a timestamp banner to its txt file under `datamulu`, and that the input reader still reads its lines.